Columns for virtual tags (Virtual1 through Virtual25) in the track list do not show their computed values. Meanwhile, file-property columns such as size, duration, play and skip counts, and playlists go through the virtual-tag lookup. Each column should show its own correct value.

Today the cell-text code in MediaListView has a Case that lists FileSize, FileDuration, FilePlayCount, FileSkipCount, the last-played and skipped dates, the per-day counts, Playlists, LastSynced and the Remote* fields. All of them go to file.VirtualTags with the row's SourceIndex from backingFileList. That is the wrong group. The call that resolves a value together with the file's original source position is meant for the virtual tags, and the Virtual1–Virtual25 codes never reach it from this Case.

I will make that Case match the virtual tag codes instead, using ranges: Virtual1 To Virtual5, Virtual6 To Virtual9, Virtual10 To Virtual16 and Virtual17 To Virtual25. I split it into four ranges rather than one Virtual1 To Virtual25, probably because the enum values are not contiguous across those groups, and a single range could catch unrelated codes. I still need to check that the file-property codes I drop from this Case get handled correctly further down and do not fall through to an empty string. A test should confirm that a virtual-tag column shows the value resolved for its source index, and that FileSize or FilePlayCount columns still display correctly.